The RSC2 main-screen refresh no longer reads its result correctly. The main-screen read now reports plain success or failure, but this control still treats the result as a protocol error code. It should report a failed read as a failure and a good read as success.

Today ReadMainScreenTable stores the result of m_objMainScreen.ReadMainScreen in a Communication.ProtocolError and sets returnStatus to False when that value is not ProtocolError.NoError. The main-screen read probably now returns a Boolean for success. In that case, putting it into an enum and comparing it with NoError either fails to build or, through loose conversion, gives a result that has nothing to do with whether the read worked. The fix is to take the result as a Boolean and fail when it is False. I won't try to map the Boolean back onto ProtocolError: that would invent an error value the read no longer gives.

The handling of the reload flag stays as it is. ReloadProtocolConfig is still passed into the read and then cleared whether or not the read succeeded, so a reload is requested on one read only. Any other callers of ReadMainScreen still need a look for the same enum comparison. A test should pin down that ReadMainScreenTable returns False when the read fails and True when it succeeds, and that the reload flag is cleared in both cases.